The flying ticket takes the wrong path: it doesn't trace a clean arc through its start, middle and end points. Its speed also reacts far too strongly to the game's time scale. The ticket should follow the intended curve and move at a speed that scales in proportion to the time scale.

Two things are wrong when the curve points are built. Each sample passes p1 to CalculateBezierPoint as the first control point. But p1 is overwritten with the previous sample on every pass, so the anchor keeps moving and the path is not the quadratic Bezier through start, mid and end. The loop also starts at MIN_SEGMENT rather than 1, so any early samples are probably skipped. I'll sample from i = 1 up to segment against the fixed start, mid and end. The p1 reassignment then probably becomes dead. If segment is below 1, no samples are added, and that needs a check.

The speed problem is separate. The MoveTowards step multiplies _timeScale three times, so speed grows with its cube. It should appear once. A test should check that each point equals the Bezier at i/segment, that the last point is end, and that the per-step distance grows linearly with _timeScale.